On this user screen, if the user submits with some fields missing, the validation branch shows a toast with empty text for 2 seconds, so nothing tells them what went wrong. The toast should ask them to fill in all fields, in Arabic or English according to the app language.

When the validation check fails, the else branch picks a toast by whether AppLanguage.language equals "ar". But both the Arabic and the English calls to Acr.UserDialogs.UserDialogs.Instance.Toast pass an empty string, so the user sees a blank toast for two seconds and gets no hint that fields are missing. The language branching is already in place; the message text is what's missing.

I'll fill in both strings: "أملا كل البيانات من فضلك" for Arabic and "Enter All Fields Please" for English, keeping the TimeSpan.FromSeconds(2) duration and the existing if/else structure. Moving these into a resource file could be cleaner, but this file already inlines per-language text, and a single fix shouldn't bring in new localization plumbing. Any language value other than "ar" still gets English. The surrounding catch(Exception) swallows errors, so a failing toast stays silent. A test should pin down that the toast text is non-empty and matches the active language when validation fails.